This file no longer builds against the rest of the project. The shared helpers it calls for catalog and file lookup, project-file download, unzipping and upload now take their result arguments by reference instead of as output parameters. The file also still imports a namespace it no longer needs. On top of that, the lock guarding the local file-version map has a cryptic name that its own doc comments repeat. The file should compile and behave as before, with lookup, preview, download and upload unchanged, and with the lock given a name that says what it is for.

This file calls several helpers with output arguments. It calls BIMHelper.GetCatalogAndFileID in two overloads, one returning the catalog and parent IDs and one returning file ID, catalog ID and current version. It calls bimFile.DownloadCADProjectFile for a message, UnZip to swap an archive path for the extracted drawing path, and bimFile2.Upload for a message and version GUID. The helpers probably now take these as ref, which fits the new forms elsewhere that pass ref to Upload3, AddCADTemplate and GetCheckedFiles. I will change each call site to ref. I will not add out-overloads next to the ref versions, because that would mean two signatures for every helper.

A ref argument must be definitely assigned before the call, so the switch is not purely mechanical. In the first lookup, parentCatalogID is declared without a value. I will give it -1. With out, the callee had to write it. With ref, if the lookup finds nothing and leaves it alone, currDwgFileid becomes -1, which still reads as "no file" under the existing less-than-one check. For bimCatalogID, fileid, catalogid, currVersion, message and versionGuid, I need to confirm each declaration has an initializer, and add a neutral default (-1, null) where one is missing. filepath is already assigned before the UnZip call. Passing it by ref means UnZip reads the archive path and replaces it with the extracted one, and the comment about previewing the unzipped file still holds.

The using for SYNEVAN.FenraDex.Business can go. The types this file used from it are probably reachable without it now. I will check that nothing left in the file depends on that namespace, because an ambiguity or a missing type would show up right here.

The lock object mn guards the local file-version map in both GetFileLocalVersion overloads and in the version-update method. I am renaming it to s_syncObject, following the static-field prefix convention. The field declaration elsewhere in the file has to be renamed with it, and any other reference to mn must follow. The doc comments name the lock, so they change too. One of them explains that the int overload locks again inside the nested DataSet call and that this works because Monitor locks are reentrant on the same thread. That stays true, because it is the same object under a new name. The fallback to the .backup copy, and the empty fileid/version table when both reads fail, do not change.

Beyond this file, every other caller of the changed helpers needs the same out-to-ref change, and each needs the same check that its arguments are assigned first. The new forms already follow that pattern.

For tests, I want to pin down a few cases. A file not under progress management must still resolve to its parent catalog ID, and must end up below 1 when the lookup fails. The history preview of a .zip version must open the extracted drawing, not the archive. A failed download or upload must still bring back a message the caller can show. GetFileLocalVersion(int) must return -1 for a missing entry and must not deadlock on the nested lock. A corrupt main XML must still fall back to the backup.